The company assets screen handles load failures in its own way. It catches the exception from the view model, sends it through the exception processor, and swaps in the generic "load data" message when the failure is unexpected. Other HR and attendance screens should load the same way. This screen should use the shared wait-and-catch path marked as a data-loading operation, so errors and waiting feedback behave consistently.

Right now OnInitializedAsync awaits ViewModel.LoadAsync, which returns an exception instead of throwing. If there is one, it calls ProcessExceptionAsync on the facade. When the resulting action is OpenUnexpectedErrorDialog, it overwrites the message with AppStrings.ApplicationState_CriticalError_LoadData, then calls HandleExceptionData. Sibling components do this in their own ways too: TryRun, RunAsync plus HandleException, and a rethrow inside RunAndCatch. I'm moving all of them to RunWaitAndCatchAsync with RequestedOperationType.LoadingData. The operation type probably lets the facade apply the load-data wording itself, so the local message override can go. I still need to confirm that in the facade before deleting it.

The view model has to expose LoadDataFromStateAsync as a throwing, task-returning method. LoadAsync's exception-returning contract doesn't fit the wrapper. I need the Zenrinia.Spa.State using for the enum. A test should pin down two things: a thrown load failure still produces the generic load-data error dialog, and a successful load raises no error.